When the microphone returns fewer bytes than a full frame, the unfilled part of the input buffer still holds bytes from the previous frame, and that frame is sent on anyway. The stale tail of old audio is audible. A short frame should instead end in silence.

The read loop calls microphoneManager.ReadAudioFrame into inputBuffer. When bytesRead falls short of inputBuffer.Length, it only traces a warning and carries on. The buffer is reused from frame to frame, so everything from bytesRead up to the end still holds the previous frame's bytes. That stale audio then goes through the rest of the pipeline as if it were new. Skipping the short frame would drop audio that was really captured, and a fresh buffer per frame would allocate on every read. So I'll keep the warning and zero only the tail of inputBuffer, from bytesRead over inputBuffer.Length − bytesRead bytes, inside the same branch. The frame size stays the same.

Zero bytes are silence for linear PCM. If this buffer can hold companded data at this point, zero is not the silence code, and that needs a look. A bytesRead of 0 clears the whole buffer, which is fine. A test should feed a full frame and then a short one, and check that the short frame's tail is zero and not the previous frame's data.